Importing the signer certificate into the CurrentUser TrustedPublisher store relies on an empty certificate object that is filled in afterwards. Newer .NET runtimes reject or warn about that approach. The import should behave the same on every runtime the library targets, adding only the public certificate.

Right now, ImportSigningCertificate creates an empty X509Certificate2 and then calls Import on it with the bytes from signerCertificate.Export(X509ContentType.Cert). On .NET Framework that works. On modern .NET, X509Certificate2 is treated as immutable, Import is marked obsolete, and I expect it to throw a platform-not-supported error at runtime. So this helper probably breaks as soon as the project builds for those targets. The fix is to pass the exported bytes straight to the X509Certificate2 constructor. That gives the same public-only certificate in one step and works on both runtimes, so I don't need conditional compilation or a newer loader API that exists only on the latest frameworks. I'll move the explanatory comment up to sit with the constructor.

The behaviour should not change otherwise. Exporting as Cert still drops any private key. The certificate is still disposed by its using block. The nested using still disposes the injected _certificateStoreWrapper, so the helper can still import only once per store wrapper. A test should check that the certificate handed to the store's Add has the same thumbprint as signerCertificate and has no private key. Ideally it runs on each target framework so a throwing Import call would show up.